The comparison and equality members of the Rockwell L5X AOI bundle type call helpers in AddressValidation.BundleComparers2 that have opaque names such as bby, bcc, bcd, bcf and bch. Nobody reading CompareTo, GetHashCode or Equals can tell which helper orders, which hashes and which tests equality without opening each one. The helpers should have names that say what they do, so the bundle's structural comparison code can be reviewed and maintained without guessing.

Right now each structural member of the bundle hands its work to a static helper in AddressValidation.BundleComparers2 with a meaningless name. The ordered CompareTo calls bby with this, obj and the ordinal result num. The comparer-taking CompareTo calls bcc with comp, this, the cast rockwellL5xAoiBundle and num. GetHashCode(IEqualityComparer) calls bcd. The comparer-taking Equals calls bcf, and plain Equals calls bch. The comments beside each call already explain the role, but the names themselves carry none of it. That makes it easy to wire the wrong helper, for example pairing a hash helper with an equality helper that covers different fields.

I plan to rename, not restructure. bby becomes CompareBundleOrdered and bcc becomes CompareBundleOrderedWithComparer. bcd becomes GetBundleHashCode, bcf becomes EqualsBundleWithComparer, and bch becomes EqualsBundle. Arguments, argument order and the trailing null stay as they are, so behaviour should not change. The other file that now reaches AddressValidation.UserFbBundleComparer points to the same cleanup of the helper namespace. The declarations in BundleComparers2 have to be renamed to match. Any other callers of the old names still need a search, probably including the CodesysV3 code that now imports AddressValidation.

Renaming is mechanical, so a test should pin down that behaviour is unchanged. Equal bundles should compare as 0 under both CompareTo overloads. They should be equal under both Equals overloads and produce the same hash from GetHashCode(comp). A bundle that differs only in the target profile should still get its order from the ordinal result on that profile.